In the view-naming dialog, choosing an existing view still fails with "视图名称不能为空！" when the new-name box is empty, and the dialog won't close. The name checks should only apply when creating a new view. The dialog should also never restore "select existing view" when no views exist.

When the dialog is closing with OK, the current code validates tbNewName.Text unconditionally. An empty name shows the empty-name message and sets e.Cancel, and a non-empty name is looked up in m_NameList for duplicates. That is only meaningful when rbtnNewView is checked. With rbtnSelectView chosen, the text box is irrelevant, yet it still blocks the close or triggers a duplicate check. I'll gate both branches on rbtnNewView.Checked rather than restructuring the whole handler, so the rest of the closing logic stays as it is.

Separately, the settings loader restores the two radio buttons from saved booleans. If m_NameList is empty now, a restored "select" state leaves the user with nothing to pick. After reading those flags, I'll force new-view mode when the list count is zero. Tests should cover closing in select mode with an empty name, the duplicate check still firing in new mode, and loading saved "select" state with an empty list.